Converting several files in one run breaks after a single failure. When an object fails to load, the working directory that was entered for it is never left. Every relative path after that, such as the next input file or its textures, then resolves against the wrong folder. A failed or unsupported file should leave the path state as it was before.

Right now the loader pushes the file's folder with CWDManager.PushCWD and then calls WavefrontParser.LoadObject or CsvB3dParser.LoadObject, depending on whether the extension is ".obj". If the parser returns false, the method returns null on the spot. The only CWDManager.PopCWD comes just before the final return of staticObject. So every early exit leaves an extra directory on the stack. That probably includes the exit for a loaded object that is not a StaticObject, which the comment says also returns null. Later relative paths then resolve inside the failed file's folder.

I could add a pop in front of each early return, but that is easy to miss when another exit is added later. A try/finally would also work. The parsing is the only part that needs the pushed directory, though. So I will store the parser's result in a local, pop right after the load, and only then check for failure. That also covers the non-static branch and removes the pop at the end. A test should load a file that fails, or a non-static object, and then check that a second relative path still resolves against the original directory.